Several UI scripts use names and comments that say something different from what the code does, which makes them easy to misread when changing them. In the defeat panel, the value that holds how many waves the player is sent back on Continue has a name suggesting it is the minimum wave to continue at. The auto-restart slider lines also carry a cast that does nothing. Clean this up so names and expressions match the documented behaviour, with no change to what players see or pay.

On defeat, the panel halves `GameManager.Instance.onWaveNum` with integer division and subtracts that from the current wave to get the continue wave, so wave 25 gives 12 and the player continues at 13. The intermediate is called `continueMinWave`, but it is not a wave the player lands on. It is how far back they go. The WebGL continue cost is also built from it: 4 gems per full ten of it, with a floor of 4. Anyone reading "min wave" in the cost line would think the cost scales with where the player resumes, which it does not. This is the same kind of problem as the elapsed/remaining mix-up in the epic boss cooldown and the bare `m` in the missions panel, so I am fixing these names together.

I will rename the variable to `wavesBack` and update the cost comment to match. The arithmetic stays the same, so 25 still continues at 13, a `wavesBack` of 12 still costs 4, and 35 still costs 12. Rewriting it as "continue wave = ceil(wave/2)" would also be correct, but the cost depends on the halved amount, so keeping that as a named value is clearer. For the restart slider, `restartTime / 45f` already does floating-point division because of the float literal, so the `(float)` cast is noise and I will drop it in both places where the slider is set, the initial setup and the per-second tick.

Nothing outside this file should depend on a local name. A test should pin down that the continue wave and the gem cost match the values in the comments: 25 gives 13, 12 gives 4, and 35 gives 12. It should also check that the slider reads about 0.667 at 30 seconds and 1 at 45.